Some of the creature-display code is harder to read than it should be. The list of dolls that are fading out stores plain tuples, so the code that brings a returning creature back reads them through positional accessors. Nothing there says which value is the creature id, which is the doll and which is the fade time left. The local flag built from the Leaping flag is named "attacking", though it only means the creature is mid-leap. I want these spots to say what they hold, so the fade-back and animation logic can be read and checked without working out the tuple layout. Behaviour must stay exactly as it is.

In RemoteCreatures, `_fadingOut` is a `List<(int, Doll, float)>`. The reappearance path searches it with `FindIndex(f => f.Item1 == c.Id)`. It then takes the doll from `Item2` and turns `Item3 / FadeSeconds` back into opacity. The comment above that conversion talks about time left, but nothing at the read site ties `Item3` to that meaning. I plan to name the tuple elements `Id`, `Doll` and `Left`. This is the lightest fix. Tuple element names are compile-time only, so the storage stays the same and every existing `Item1`/`Item2`/`Item3` use still compiles. I'll switch the reads in this block to the names. A small record type would also work, but it is more ceremony than a private list with a few uses needs. Wherever the list gets filled, a positional tuple still converts cleanly. Any other places that read it with `ItemN` are probably worth moving to the names too, and I should check for them.

The bool computed from `CreatureFlags.Leaping` is called `attacking`. It feeds two arguments of `v.Animate`: the airborne argument, together with the vertical-speed test against `AirborneSpeedY`, and the argument right after it. The comment already talks about a leap. Renaming the bool to `leaping` makes the name match the flag it reads and what the comment says. I'll leave the order of the call's arguments and the expression it uses untouched. The Kneeling check and `def.QuietSpeed` stay as they are.

The same kind of tidy-up is going on alongside this in NavWalker. There, `Index()` tuples are read by `Index`/`Item` instead of `Item1`/`Item2`, and a vector is renamed to `towardWall` to match `ladder.TowardWall`. No behaviour should move. The existing tests covering fade-out and resume, and the leap pose, are what should pin that down. One test worth having: a creature that reappears with 0.15 s left of a 0.3 s fade resumes at opacity 0.5, using the same doll instance.